The bind screen code in MIDBindUI has some readability problems that get in the way of maintenance. In the layout code, the button Y positions are computed with explicit float casts on the row counter that add noise to the arithmetic. In the Facebook login callback, the log message is built up in a local variable with the vague name text, which reads like it might be a UI label rather than a debug string. Tidy both spots so the intent is obvious at a glance. Button placement, logging output and login handling must not change at all.

The layout method stacks buttons vertically. For each visible button it places it at 317.5339f minus 121f times row, then increments row. When DefineCenter.sCloseFB is set, the Facebook button is hidden and does not use a row. Both LocalPostion calls cast row to float explicitly. Because 121f is already a float, multiplying by an integer row promotes it to float anyway, so the cast is redundant and the result is identical. I'm dropping the cast rather than changing row's type, which would ripple into the later row++ uses. It is probably declared as an int; I should confirm that before relying on implicit promotion, since a double would not convert implicitly to the float the Vector3 constructor needs.

In LoginCallback, the local string holds a diagnostic prefix and is then extended with a suffix on the lock path and on the success path with the user_id, while the error and cancelled paths append their suffixes only inside the log calls. Calling it text is ambiguous in a UI class that also holds TextMesh fields such as mUCBtnWord. Renaming it to logText says what it is for. The rename touches every reference in the method, including the concatenations and the Debug.Log and Debug.LogWarning calls, and I need to catch all of them or it won't compile. The control flow stays as it is: the mFBLoginBackLock handling, the Invoke of FBLockStateChange after 3f, the TConnectManager.Self.Close() calls, and the FBBind coroutine start.

This fits a wider sweep of similar redundancy cleanups elsewhere, such as inlining throwaway temporaries. There is no behavioural change to test. A manual check should confirm that the button positions match with the FB button both shown and hidden, and that the log strings are byte-for-byte the same on each callback path.